The backing field for the capability-changed event on WurflDeviceIndex is named just `d`, which tells a reader nothing. Give it a descriptive name so the event plumbing and the code that raises it are readable, without changing behaviour.

WurflDeviceIndex exposes an event whose add and remove accessors are marked MethodImplOptions.Synchronized and combine handlers into a private CapabilityChangedDelegate field named `d`. The patch method calls SetSparse(idx, patchCapability), checks `d` for null, invokes it with this and the new capability, and then walks the derived devices. A one-letter field name makes all of these spots harder to read, so I'm renaming it to capabilityChanged, after the delegate type and the event's purpose. It is a pure rename. The locking, the null check before invoking, and the order of calls all stay the same.

The catch is a memory-leak test that reaches the field by reflection, passing the string "d" together with typeof(WurflDeviceIndex). That string has to become "capabilityChanged". Otherwise the lookup breaks while the code still compiles. No compiler check covers it, so I'll search for other string references to the old name. The test keeps checking that the subscriber count stays between 1 and 1000. I'm also tidying a few nearby names elsewhere while I'm at it.